In the point-editing scenes, the bottom dot strip gets more wrong with every point added past five. Each new point throws the strip far off to the left instead of moving it just enough to show the new dot. Collapsing the result panel also leaves the scene's mode out of sync with what is on screen. Deleting the last point can also hand the end-point role to the start point.

The strip should advance one dot per point. Shrinking should put the scene back in small-result mode. The start point should keep its type when points are deleted. This applies across all the GameManager scenes.

After adding a point, the code moves horizontalContent left by 160 times pointsCount whenever pointsCount is over 5. So the sixth point shifts it 960 units, the seventh 1120, and so on. The shifts add up on each call, but each call only adds one dot of width. The offset only needs to be one dot, 160 units, per call, so I'll change the offset and its comment to match. The same expression appears in GameManager331, 321, 2321, 2331, 2221, 2211 and 2311, and I'll fix every copy. shrinkBtnClicked swaps the button sprite and listener but never sets mode, so mode presumably stays at the extended value. I'll set it to SceneMode.SmallResultOutput in each manager.

The deletion path also has a problem. When selectedIndex is the last index, the code unconditionally sets hItems[selectedIndex - 1].typeIndex = 3. With only a start point left before it (selectedIndex 1), that overwrites the start's type. I'll guard it with selectedIndex > 1, which mirrors the pointsCount != 2 exception in the add path.

Tests should pin down four things. Adding the sixth and seventh points each moves the content exactly 160 left. Shrink leaves mode at SmallResultOutput. Deleting the second of two points keeps index 0's type. Deleting the last of three or more points makes the new last point type 3.